The test helpers find the device executables under numbered folders such as "001_Cashlogy" and "002_Cashmatic". The project folders are dropping these numeric prefixes. The tests need to find the Cashlogy, cashlogyclient and Cashmatic binaries in the new, unprefixed locations, or they cannot launch the executables at all.

Right now the static fields Cashlogy, CashlogyClient and Cashmatic each call Exe with a relative folder carrying an ordering prefix ("001_Cashlogy", "001_Cashlogy/cashlogyclient", "002_Cashmatic") plus the executable name. Exe probably joins these with Root, which FindRoot locates, and with Configuration, the name of the parent of the base directory. Since the folders are being renamed, those prefixed paths will point nowhere. The simplest fix is to pass the plain folder names ("Cashlogy", "Cashlogy/cashlogyclient", "Cashmatic") and leave Exe, FindRoot and the Configuration lookup as they are.

I could make Exe search for a matching folder whatever its prefix, but that hides layout mistakes and adds guessing for no gain. Other things probably need updating to match: the solution file, project references, build scripts and any docs that name the old folders. FindRoot may rely on a marker file whose location should be checked too. A useful test asserts that each of the three resolved paths exists after a build, so a later rename fails loudly and not as an obscure launch error.